The practice-mode player script works, but many of its local variables have short names that say nothing about their purpose, such as plo, ff, div, pmgs, tknnn, rdh, fgnn, cccc, gan, renren and ttt. That makes the ground check, soul height and sp drain, the idle sequence and the animation frame timing hard to follow and review. It also drifts from the main player script, which is being tidied the same way. I'd like these locals to carry descriptive names, matching the player script where the two do the same thing. Gameplay behaviour must not change at all.

The practice class is close to the player class. It has the same ShotRay box cast, the same bubble-particle emission switch on plrhp, the same SoulLine radius update, the same blaze and tackle spawning from the pool, and two animation coroutines that work out a per-frame wait from pow.x. Today the locals in these places have names that tell a reader nothing. The box side is plo. The clamped landing pow.y is ff. The emission and shape modules are div and pmgs. The pooled renderers are tknnn, gan and renren. The soul height and sp-drain terms are rdh and fgnn. The idle-sequence counter is cccc. The frame delay is ttt. Comments already explain the logic, but to read one you have to map each name back to its meaning.

The goal is to make the names themselves say what they hold, with no change to any expression. I'll follow the player script wherever the same code appears there. The box side becomes boxside, the emission module becomes emission, and the shape module becomes shape, so the two classes read the same. For the soul block, rdh becomes soulh, which is probably the name the player script uses for the matching value, judging by the soulh term in its sp formula. fgnn becomes soulsp, since it only feeds the sp change. The comment that points readers to "fgnn below" has to change with it, or it will name a variable that no longer exists. The renderers get names tied to what they render: tkbren for the tackle effect, blzren for the blaze, and awaren for its "awa" child. cccc becomes seqtick because it counts ticks through the yawn, startle and sleep sequences. ttt becomes frametime in both HipparareAnim and PlayerAnim. In PlayerAnim that value is both the yield delay and the input to the spncnt thresholds at 0.09 and 0.04, so the new name makes those comparisons read properly. For ff I'll use clpn, a short name for the clamped value. It stays terse, but the comment above it already explains the clamp.

The other option is to restructure while renaming. I could fold the duplicated emission branches into one, or pull the frame-time calculation into a helper shared by both coroutines. I'm not doing that here. The two coroutines use different constants, 0.08 with 0.02 and 0.1 with 0.024, and PlayerAnim overwrites frametime again based on spncnt and pow.y. A pure rename is trivially reviewable as behaviour-neutral, and a refactor would mix concerns.

Scoping is the main edge case. emission is declared separately in the if and else blocks, which is fine in C#. frametime is local to each coroutine, so the two never see each other. What I still need to check is that practice has no field or property already called boxside, shape, emission, soulh, soulsp, seqtick or frametime. If it does, a local would shadow it, or a later read would quietly bind to the wrong one. shape and emission are the most likely to clash, given the ParticleSystem usage. I also need to catch every use of cccc across the whole idle coroutine, including the reset in the fallback branch. If one is missed, the code won't compile, which is at least loud.

Nothing outside this class should need to change, since only locals are affected. The player script is being aligned the same way in parallel. Its locals tlad, clo, shope and howf become boxside, emission, shape and alpha. The shared vocabulary is intentional.

For verification, the build is the first check. Beyond that, a play-mode check should confirm that behaviour is unchanged. Landing should fire the bump once and clear upward pow. The bubble rate should be 0.31 at plrhp of 1 or less and 0.87 otherwise. sp should drift the same way while rising. The idle animation should step through the same sprite ranges, and running frames should speed up at the same spncnt thresholds of 12 and 24.